The generated device-model sources for HA_11_38_0301_7x2B carry many using directives for namespaces they never reference. Some examples are the DataStorage interfaces, DataTypes, DataStoreBackends.Access and EDDDataObjects.ProcessData. This clutter hides which framework assemblies the component really depends on, and it adds compiler and analyzer noise. Trim each file's imports to what it actually uses, without changing behavior.

This file's namespace block imports several global::BrinoLin namespaces that no type in it appears to use. These are Frameworks.DataStorage.Interfaces and its Tables, Tables.Attributes and Attributes sub-namespaces, plus Frameworks.DataTypes and DataTypes.Interfaces, Frameworks.DataStoreBackends.Access.Interfaces, and Extension.Frameworks.EDDDataObjects.ProcessData. The Extension DataObjects, EDDDataObjects, HART, RulesAndDependencies, Constraints, EDDDataTypes and Interfaces imports are the ones I'd keep, because the class body probably leans on their attributes and base types. I'll simply delete the dead directives rather than alias or reorder them. The goal is minimal churn, with no semantic change.

The same cleanup applies to the sibling files in this device model. Among them are the DatasetMasterOnlineMenu file, a file that aliases SM_WM_FD_ER from ValidationService, and a file importing DeviceApplicationModuleBuilder. Each loses its unused directives the same way. The risk is an extension method or attribute resolved only through a removed namespace. That would surface as a compile error or, in a subtle case, as a different overload being picked. So the check is a clean build with no new unresolved symbols or ambiguity warnings. The existing tests for this device model should also still pass, which shows that attribute-driven discovery and rules behave as before.